Links opened from the client break when the target address has its own query string. Today a signed link to something like "paper/view.do?id=7&page=2" reaches the server with only "paper/view.do?id=7" as its url value, because "page=2" is read as a separate parameter. The same problem affects the forward URL in the third-party login link and the "t" text parameter. Separately, https addresses are not recognised and get "http://" stuck in front of them. Links should arrive intact, whatever characters they contain, and https addresses should open as given.

Several helpers here build query strings by plain concatenation. `getSecurityUrl` appends `&url=` plus the raw `linkUrl`. The third-party login builder appends `&forwardUrl=` plus the raw link. `openBrowseByUrlNotSecurity` appends `&t=` plus the text. If any of those values contains `&`, `=`, `?`, `#` or non-ASCII text, the receiving side splits it into several parameters or misreads it. For example, `id=7&page=2` loses `page=2` to a sibling parameter. The fix is to percent-encode each value with `Uri.EscapeDataString` where it is inserted. Encoding the whole assembled URL would be wrong, because that would also escape the separators I want to keep. The `&sign=` part is an MD5 hex string, so I can leave it as is.

Scheme detection has its own gap. Both `openBrowseByUrlNotSecurity` and the later branch only look for "http://". An https link fails the early-return check there, and the later branch prefixes "http://" to it. I'll accept either scheme in both places. The check is still a substring match, but I'm keeping that shape.

There is a test to write. After signing in, call `getSecurityUrl("paper/view.do?id=7&page=2")`, parse the query of the resulting Uri, and assert that the `url` parameter comes back as exactly that string. This catches the truncation directly. The server probably decodes these parameters in the standard way already, but that still needs a look.